Decrypting a save from the test panel when the file is not actually gzip-compressed does not give a readable reason. Both decrypt buttons, for level.dat and for 200.dat, should show one clear message saying why decryption failed, not a raw exception or a pile of dialogs.

The test panel's decrypt buttons probably hand the file straight to the gzip reader. When the bytes are a plain uncompressed save, the failure seems to surface either as an unhandled exception whose text names ArgumentException, or as more than one box. The main form already reports this case with a "解密过程出错|" style message. The panel should match that convention: a single box in the title|text form, carrying the reason rather than the exception type.

I'll wrap the decompression for each button and report the failure through the same message path. A separate check for a gzip header is an option, but catching the failure covers truncated streams too. The test loops over Button1 with level.dat and Button7 with 200.dat. It deletes level.dat first, so the 200.dat case runs without it. It asserts exactly one box that contains "|" and does not mention ArgumentException.